The SpinControl ValueChanged handler in the property grid wraps its result in a redundant (int) cast around Converter.Convert<int>(...). That is noise in the code. Remove the cast so the handler reads cleanly. The value stored and its 1–100 range should stay the same.

For integer properties, the handler builds a SpinControl with Min 1 and Max 100. Its ValueChanged handler reads the Tuple<RItem, EProp> from sc.Tag and stores Converter.Convert<int>(sc.Value) on the item. The result of that generic call is probably already an int, so the outer (int) cast does nothing and only hides intent. This matches similar cleanups nearby: a needless (RItem) on a null argument, an (IWidget) cast before Attach, and a (List<ColumnInfo>) cast on ColumnSet. I drop just the cast and a stray space. I keep the conversion itself, because sc.Value is what the spin control produces and the comment says it is converted back to int before storing.

I should confirm that Convert<T> returns T and not object, or the call would stop compiling. A test should show that setting the spin to a whole number stores that same int on the item, both at the Min and Max bounds.